This report view calls its shared helpers under names that don't describe what they do. Calls that start or stop the loading panel, show the "no data" state, report a connection failure, check the proxy setting or rearrange the controls on first load all go by unrelated names. The status and cancel object also has an unclear name. Sibling report views already use their own different names for the same helpers. This makes the report flows hard to follow and easy to break. Each step should read as what it does, in one vocabulary shared by every report view, with no change in behaviour.

Today this view starts data collection by calling SetProcessProperties when fillData is true. It ends by calling GetOneDriveStorage(false), but only when processedCount is not zero. It sends status text and cancel checks through an object called NmMINZ, whose name is unclear. It tests ProxyExtension() before setting ProxyAccessType.IEConfig, and calls ShowNoRecordsMessage when nothing comes back. On a transport failure in an interactive run it calls NoCredentialsRightsClick. On the first load that finds stored data it calls OnRefreshTimeValidity. None of these names says what the call does in this flow. The sibling report views use still other names for the same steps, such as bjy/bjz, aR8kaZ, GXTaV, IsProxyEnabled, EnumerateEmptyReport and EnumerationWarning.

The other report views are moving to one vocabulary: LoadingPanelStart and LoadingPanelStop, NodataPanel, ShowConnectionError, getproxy, ControlRearrange, and thread for status and cancellation. This file should call the same helpers by the same names. Then a reader can follow the collect and fill paths the same way in every view. I still need to check that each target exists, is reachable from this class, and has a matching signature. LoadingPanelStop in particular must take the bool this code passes.

I could keep the old names as thin wrappers that forward to the shared helpers. That would keep this file compiling without edits, but the misleading names would stay at every call site, and that is the actual problem. So I am changing the call sites directly. I am also updating the comment near the end of the fill path that names the stop call, so it names the new one.

The control flow has to stay exactly as it is. The start call still fires only when fillData is true. The stop call in the collection path still fires only when fillData is true and processedCount is not zero. The stop call in the fill path still fires only when doStart is true. NodataPanel replaces the empty-result message both in the doRefresh == false branch and in the fill path's else branch. The transport-failure branch still calls the error display only when doRefresh is false, and otherwise still sets MainUI.chkEmptyStatus5 = true. ControlRearrange must stay inside the NeedsInitialization check, with the flag cleared right after, so it runs only once. The cancel forwarding keeps its shape: the code checks thread.IsCancelRequested, calls thread.CancelProcess, and then honours this.cancelRequested.

The status strings stay character for character the same. That includes "Collecting report data...", "Checking report data from last run...", "Cancellation in process...", "Loading report data..." and the per-user "Collecting report data for  " text with its double space. They are only routed through thread now. All of them are still posted through Dispatcher.BeginInvoke, as before.

A test should check that collection with fillData true starts the loading panel. It should check that the panel is stopped only when at least one row was processed. It should check that an empty non-refresh result shows the no-data panel. It should check that a transport exception shows the connection error in interactive runs and sets chkEmptyStatus5 in refresh runs. It should check that IEConfig proxy access is applied only when getproxy returns true. It should check that the rearrange step runs once across repeated fills. Finally, it should assert the exact status texts that reach thread.OnProcessStatusUpdate.